The organ list returned by GetOrganDetails drops valid organ codes. If one code is a substring of a code already kept (say "DELTOID" after "DELTOID_DEEP"), the shorter code is missing from the result. Each distinct code should appear exactly once, in first-seen order, so that clinicians see every organ Intuitim reports.

Today the loop over the codes pulled from each Intuitim job's result keeps a code only if no string already in lst contains it. That is a substring test, not an equality test. So once "DELTOID_DEEP" is kept, a later "DELTOID" is treated as a duplicate and dropped. The existing comment even notes that the outcome depends on order: if the shorter code comes first, both survive. The intent is plain deduplication, so I'll switch the check to exact membership with lst.Contains(each). I'll keep the ordered list rather than moving to a set or Distinct, because output order should stay first-seen. I'll also rewrite the comment to match the new rule.

The test needs a foot model whose CFM_IntuitimOutput lists the longer code, then the contained code, then the longer code again. It should assert that the result is exactly "DELTOID_DEEP" followed by "DELTOID". That checks three things at once: the contained code survives, the real duplicate still collapses, and order is preserved.